Several enemy behaviours misbehave in ways the tests don't catch. When a guard sees the player and then looks away, it can drain more of the detection bar than it filled. A dead guard's sight keeps acting on the bar. Guards turning to face the player can tilt, so punches at close range may miss. A shooter that spots the player from far off seems to open fire before it is within its firing distance. The dog's bite needs to actually hurt the player on a steady rhythm. I want tests that pin each of these behaviours down so they stay fixed.

Today Enemy_Sight keeps its own `filled` total. In `Update`, when the player is out of sight and `filled > 0`, it subtracts `Time.deltaTime * 0.5f` from `filled` and passes the same amount to `ShowPlayerDetectedBar` as a drain. That amount is never clamped to what is left, so the last frame can take back more than this sight ever added. On the filling side, it adds `Time.deltaTime * 0.5f` even when the bar is already full. Both mistakes let one sight disturb the share another sight put in. Nothing checks whether the owning enemy is dead, so a corpse's sight keeps draining. The fix is in the sight itself: count only what the bar actually took, clamp each drain to `filled`, and do nothing once `Death_Chk` is set. Clamping in the game manager instead would not work, because the manager cannot tell whose share is whose.

The guard test needs a scenario that depends on those rules. A guard at (-6,0,0) facing 90 watches the player for 1.5 s, which fills the bar to about 0.75. It then turns away for 0.5 s, which drains about 0.25, so I assert a fill between 0.45 and 0.55. Then I kill it with `Enemy_Heatlh(100f, "Hand")`. Its remaining half must stay on the bar. A second guard then needs only about a second to fill the rest. So I check that it is not alert at 0.9 s and is alert after another 0.2 s, and drop the old mid-fill check. If the dead guard's sight kept draining, that window would fail.

The punch part depends on how the guard faces the player. The helper scene used to put `fpsPlayerLookAtPoint` at 1.6 up. A guard turning toward it probably pitched its body, and punches aimed at it could pass over. Putting the point at the feet, level with the guards' pivots, keeps them upright. The test places the player 0.9 in front of the guard and presses and releases `PunchBtn` twice. It expects `EnemyHealth` of 60, so both punches land. I also narrow the approach distance to 1.6–1.75, since an upright guard should stop at a steadier range.

For the shooter, I move it to -18 and raise `rayCastDetectorRange` to 20 so it spots the player from beyond 15 units. After 1.5 s, `EquipRifle` should have fired, `Firing` should be false, and the distance should be over 15. After another 1.1 s it should be inside 15 and firing. The 98 health and the `Reload` trigger still follow. The shooter's own range check still needs a look, to confirm where that 15 comes from. For the dog, asserting `Jaw.enabled` says little. I give the jaw a small box in front of the head and check real damage instead: 90 health during `Graze` after 2 s, and 80 after three more seconds, which pins the bite rhythm.

Other tests must agree with the same rules. The level flow test should count a guard activated after the start, as a camera would send one, so it expects "1/3" and then "0/3". The ads test should kill guards through `Destroy_Assinated` rather than calling `EnemyKilled` directly, so the reward comes through the real death path.